The per-module register dump, `DumpRegStates2`, keeps one sorted offset map for all address spaces of a module. When two spaces cache a register at the same offset, one value silently replaces the other, and the output cannot tell which space a value came from. The dump should list each address space under its own header, sorted by offset, with every space's values kept. Tests should also cover two cases the recording tests miss: a 64-bit register write, and a write by the slave in a given address space that gets forwarded through the master.

Today `DumpRegStates2` walks the modules whose model is listed and collects cached values into `sortedInSpace`. It writes that map and clears it only once per module, after all spaces have been visited. So a PxiBar0 register at 0x40 and a PxiBar2 register at 0x40 land on the same key. Whichever is visited last wins, and the output prints everything under whatever header came last. The doc comment even admits that equal offsets in different spaces overwrite each other. That is a real loss when debugging register state across BARs.

The fix I prefer is to move the write-and-clear of `sortedInSpace` inside the per-space loop, so each space flushes its own sorted block right after its header. I could instead key the map by space and offset together. But the code already writes a header per space, so flushing per space matches the shape of the output and needs no new key type. The doc comment changes to say the dump is grouped per module and address space, each sorted by offset.

To pin this down, the dump test needs two registers at the same offset in different spaces of the same module. The existing PxiBar0 register at 0x40 stays at 0. I add a `Register` "Bar2Twin" at 0x40 on a `PCIeRegDriver` for the slave session in `AddressSpace.PxiBar2`, write 0x77 to it, and add it to the slave's `RegManager`. After `DumpRegStates2("two", ...)`, I find the "M9312A   PxiBar2" header. The section before it must contain "00000040   00000000", and the lines after it must be exactly "00000040   00000077". With the old single map, one of those values would be lost or land under the wrong header. The earlier "forced" dump still has to start with the M9300A PxiBar0 header, which probably stays true since the twin is on the slave.

While in the recording test, I want two more paths pinned. One is a 64-bit `RegWrite` on the master at 0x48 with value 9<<32|8. It should go out low word first, as pairs (0x12, 8) then (0x13, 9), the word offset being the byte offset shifted right by 2. The other is a slave write to PxiBar0 at 0x4C with value 10. It should be forwarded as `FwdOffset >> 2`, `SlaveBar`, then `1 << 17 | 0x4C >> 2` and 10. Both checks run only after the FIFO's immediate prefix. The log must then show the 0006 line as 0x004C with master flags and encoded 0x00000013, value 9. The 0008 line is 0x004C with the slave flag, 0x00020013, value 0x0000000A. The numbered-line count rises from 4 to 8.

One follow-on edit: the closing check that a direct write outside Immediate mode does nothing compared the FIFO to `ImmediatePairs`. Since the FIFO now holds eight more words, I assert instead that its count stays at `ImmediatePairs.Length + 8`. That still shows the direct write added nothing.